The "..." button next to the internal-message recipients field shows an empty menu unless the host form has first called Init on the control. Some screens never do. One example is the report-recipients field on the balance-clients cron task sheet, so users there cannot pick a user profile at all. They would have to type "imsg://name" entries by hand. When nothing has been set up by the form, clicking the button should list the database's user profiles, and choosing one should add it to the recipients. Screens that do call Init must keep their filtered list.

Today the context menu `_Profils` is only ever filled inside Init. Init starts a background `Traitment` that reads the profiles through `LireProfils`, optionally restricted to the current shop. When that succeeds, it clears the menu and adds one item per profile, keeping only those whose key appears in `NoProfils` when that array is given. The button's click handler just shows the menu. A form that drops an `IMailDestinataires` on itself and never calls Init therefore gets an empty menu. The cron task sheet for the client balance report appears to be one such place.

My fix is to remember whether Init has run in a `_Init` flag and, when it has not, have the click read all profiles with no WHERE clause and fill the menu just before showing it. The menu-filling code currently sits inline in the `OnNoError` lambda. I will move it into a `Proposer` method so that Init and the click share it. The click calls it with a null filter, meaning no restriction. I considered calling Init itself from the click, but Init runs asynchronously through `BeginExecute`, so the menu would still be empty when `Show` runs. A synchronous read, with a plain `new ProgressTraitment()` passed to `LireProfils`, fills the menu before it opens. Profile lists are small, so blocking the UI briefly is acceptable.

Once Init has been called, the click must not overwrite its list, filtered by `NoProfils` or by shop. The flag is set at the start of Init, not when its read finishes. That means a click during Init's asynchronous read shows whatever is there rather than racing with the background fill. Without Init, every click reloads the profiles, so new users appear without reopening the form. `Proposer` clears the items first, so no duplicates build up. The XML summary needs updating to say the button lists the database profiles on click, or those kept by Init.

A test should open the balance-clients cron task sheet without any Init call. It should insert a temporary profile, select the tab holding `iMailDestinataires1`, and click the control's single button. It should then find the profile's item in `_Profils`, click it, and assert that "imsg://destinataire" is among the entries of `GetDestinatairesList()` split on ';'. Cleanup of the inserted profile belongs in a finally block.